The MAN POWER and EQUIPMENTS entries are meant to be reserved: they must never be modified or removed. Today that guard can be sidestepped. If a user selects one of these rows in the grid and retypes the commodity name before pressing Edit or Remove, the reserved entry is changed or deleted. Pressing F1 with a row selected also saves straight through without any reserved-entry check. Editing or removing a selected reserved row should always be refused, however the name box was changed and whether the user clicks or presses F1.

Right now `btnEdit_Click` and `btnRemove_Click` decide whether an entry is reserved only by comparing `txtCommodity.Text` exactly against "MAN POWER" and "EQUIPMENTS". That text box is user-editable, so it says what the user typed, not which record is selected. The record itself is identified by `clickedId`. A user can pick the MAN POWER row, overwrite the name, and the check passes. The F1 handler calls `btnAdd_Click(btnAdd, e)` directly, so it never runs the reserved check at all, even when a row is selected.

I'll add a helper, `reservedSelected()`, that keeps the existing text comparison and adds a second check on the selected record's real name. When `clickedId > 0`, it scans `g1.Rows`, skipping the new-row placeholder. It matches column 1 against `clickedId` as a string and takes the name from column 3. If either the typed text or the stored name is reserved, it refuses. I look the name up in the grid instead of caching it at click time, so the check reflects whatever the grid currently holds. Both buttons call this helper.

For F1, when `clickedId != 0` I route to `btnEdit_Click`, still passing `btnAdd` as the sender. The reserved guard then runs, and the call falls through to `btnAdd_Click` exactly as before. With nothing selected, F1 still goes straight to add.

One inconsistency remains: F1 tests `!= 0` while the helper only looks up the name for `> 0`. A negative id would get the text check only, so I should confirm `clickedId` is never negative.

Tests should cover these cases:
- Select MAN POWER or EQUIPMENTS, change the text, then try Edit, Remove and F1. All three should be refused.
- Select an ordinary row. Edit and Remove should still work.
- F1 with no selection should still add a new entry.